The data provider overrides in this file are cluttered with redundant casts and parentheses: a casted null, upcasts on return values and on a comparison operand, and parentheses around a member access. They make the code harder to read and suggest conversions that do not happen. Tidy them up without changing behaviour.

Both GetDataProviderItem overrides already return GeneralDataProviderItem. So casting null, the newly built bririvik_castelo_TB_TRANSFERENCIAItem, or Provider.Item to that type adds nothing, assuming the item class derives from it and Item is declared as that type. The compiler will confirm both assumptions when the casts go. In ListaTransf_CCProvider_CreatingUniqueParameters, the parentheses around ListaTransf_CCProvider.DataProvider are just noise. I am keeping the scope to dropping these and leaving everything else alone.

The one spot that needs care is the comparison of Provider against this.MainProvider.DataProvider. The comment says it compares references, and it should keep doing so. With the cast, the right operand is typed GeneralDataProvider, so GeneralDataProvider's equality applies. Without the cast, if DataProvider's declared type is a subclass that defines its own == operator, a different comparison could be chosen. I still need to check that no such operator exists. If there isn't one, behaviour is unchanged. A test should confirm that the main provider gets a new item and any other provider gets its own Item back.